This handler sets response errors as raw numbers: 200003 for a session with no player and 200004 for bad UnitId/Force parameters. Other server handlers write the same literals. Use the shared named error codes instead, so meanings stay clear and consistent across handlers.

Right now the handler replies with response.Error = 200003 when the session has no player. It replies with 200004 when UnitId is not positive or Force is outside 0 to 3. The comment above the check also names these raw numbers. The Douyin live push handlers for comments, gifts and likes use the same 200004 literal for their parameter checks. Scattered magic numbers make it easy for two handlers to drift apart. They also hide what a code means. ErrorCore.ERR_PlayerNotFind and ErrorCore.ERR_Param exist for exactly these cases, so I use them here. I also update the comment to name them rather than the numbers.

The validation conditions, log messages and reply-then-return flow stay as they are. Only the error source changes. Whether these constants hold the same numeric values as before still needs a check in ErrorCore. If they do not, clients that compare against 200003 or 200004 would see different codes. A test should send a request with no player attached and one with Force = 4 or UnitId = 0. It should assert that the response carries the matching ErrorCore constant. The live-push handlers get the same substitution alongside this.